The helper that registers an employee in the access-control system by card number is hard to read. The loop variable `allZone` holds one zone but is named like the whole collection. `orgUnits` holds a single matching org unit, or nothing, but reads as a list. The server address helper uses a misspelled temporary name `tempAddres` and calls `ToString()` on something it then treats as a string. A sibling helper has a `succsess` typo. I want clearer names and no redundant call. Behaviour must stay exactly the same.

The registration code walks over `allZones` and, for each zone whose `Org` matches the organization, fetches all employees and all org units. It then picks the first org unit whose `Org` equals the organization's `Id`. If the employee is missing, it builds an `Employee` with that zone allowed and either the found unit's `Id` or the hard-coded unit 20. The names work against this logic. `allZone` is a single element, and `orgUnits` is the result of `FirstOrDefault`, so it is one `OrgUnit` or null. Anyone reading the null check or `orgUnits.Id` has to stop and work out that it isn't a collection.

I'm going with a plain rename, `zone` and `existingOrgUnit`. The code already suggests other cleanups, such as pulling the employee and org-unit fetches out of the loop or replacing the magic 20. Those would change when the API is called, or change meaning, so they don't belong in a rename-only pass. Every use of the two names has to be updated inside both branches, including the else branch that builds the zone list.

In the server-address helper, `tempAddres` becomes `serverUrl`. `serverUrl.Length - 5` replaces `tempAddres.ToString().Length - 5`. Since `Remove` is already called on the value directly, it is a string, and `ToString()` returns the same text. The cut stays the same five characters, and a URL shorter than that still throws into the existing catch. The `succsess` typo in the binary-type check gets the same treatment.

A test should confirm identical results. The employee should get the matched zone id, the found org unit id or 20, and the address should be trimmed by five characters.